In the group properties permissions grid, clearing an allow or deny box for a permission un-ticks the first row on screen for the principal being edited. The stored permissions change a different entry, so saved permissions no longer match the grid. The stored data should match what the grid shows.

When a cell in the permissions grid is clicked and the box is cleared, the handler sets PermisListView.Items(0) to the unchecked glyph: SubItems(1) when miCelda.Col is 2, otherwise SubItems(2). It also clears the matching allow or deny flag for the clicked row on TodosPermisos.Item(PermisEditar), which is correct. The problem is the first write. It goes to TodosPermisos.Item(0).perms(miCelda.Row). That is the clicked row on whichever principal happens to be first, not row 0 on the principal being edited. So the grid's row 0 is cleared on screen but not in the data, and an unrelated principal quietly loses a flag.

I'll point that write at PermisEditar and index 0, so it mirrors what the grid does. The array-through-copy comment still holds, because perms is shared. Reloading cadena from the same item afterwards becomes redundant but harmless. When miCelda.Row is 0, both writes hit the same flag, which is fine. A test should use a non-first principal and click a row other than 0, once for each branch. It should check that perms(0) and perms(row) are cleared on that principal and that TodosPermisos.Item(0) is unchanged.